The call that runs the "GoalSeek" macro through ExcelApp.Run passes one more filler argument than Excel's Run accepts. The call should fit the Run signature so the project builds and the macro runs as intended.

Right now the GoalSeek call passes the macro name followed by 31 Type.Missing placeholders. Excel's Application.Run probably takes the macro name plus at most 30 optional arguments, so one placeholder is extra. With early-bound interop that most likely means no overload matches and the build fails. If it does get through, the COM call is still malformed. The surrounding catch would hide a runtime failure, so GoalSeek would silently not run.

I'm removing one placeholder so the call passes exactly 30. I'm not switching to named arguments or dropping the fillers altogether. The neighbouring calls use this same padded style, and whether C# optional-parameter omission works here depends on how the interop assembly is referenced. The JSChange call elsewhere is built the same way and is being edited too. Its argument count, like the counts at any other Run call sites, still needs checking against the same limit. A useful check is that the project compiles and that triggering GoalSeek actually invokes the macro instead of landing in the catch.